Deleting a third-level chart-of-accounts entry does nothing today. DeleteThirdLevelCOA never touches the database and hands back an empty table, so the record stays in m_ThirdLevelCOA and the grid goes blank. It should remove the chosen row and return the remaining rows, shaped the way the grid lists them.

At present DeleteThirdLevelCOA(string p) just returns a new, empty DataTable. Nothing is deleted, and the caller probably binds that empty table to the grid, which then looks as if every row is gone. The sibling delete methods for COA subcategories and fourth-level COA are in the same state and need the same fix. I want all of them to follow one pattern: a SqlDataAdapter on Con that runs a single batch. The batch does the DELETE with a parameterised @ID, then a SELECT of ThirdLevelCOAID, ThirdLevelCOAName and m_COASubCategory.SubCategoryName aliased as [SecondLevelCOA], joined through SecondLevelCOAID. That SELECT should probably match what the load method returns. On an exception I close Con, log it through DalCommon.LogException tagged "DALThirdLevelCOA"/"DeleteThirdLevelCOA", and return whatever dt holds.

The main edge case is a failure partway through the batch, for example a foreign-key conflict when fourth-level rows still reference this row. In that case the table comes back empty rather than stale. A test should delete a freshly created third-level row. It should then check that the row is gone from the database and from the returned rows, that the other rows survive, and that the columns carry the expected names.